Setting IsEntireWindow on DwmMargins ignores the value. Assigning false still fills all four sides with -1, the same as assigning true. So there is no way to switch off whole-window glass through this property. Setting false should turn whole-window glass off and leave other margins alone.

Right now the IsEntireWindow setter never reads value. It copies LeftWidth, TopHeight, RightWidth and BottomHeight from EntireWindow every time, so assigning false makes the margins whole-window glass. The getter is correct: it returns true only when the margins equal EntireWindow, meaning all four sides are -1. The setter has to match that. True should still copy EntireWindow. False should reset to None, but only if the margins are currently whole-window. If they are not, such as 1,2,3,4, then false already describes them, and wiping the real margins would throw away the caller's data. So in that case I keep the current values. I select one source struct and then copy its four fields, so each branch does not repeat the copy. I also update the comment to describe what false does.

The tests should cover three cases. First, an ordinary margin set to true becomes EntireWindow. Second, setting that same value back to false gives None. Third, a new DwmMargins(1, 2, 3, 4) with IsEntireWindow = false in its initializer stays equal to 1,2,3,4. The existing check that three -1 sides with a 0 side is not whole-window still applies.